In the startup code that lists the servers of saved connections, the loop variables are named `l`, `l1` and `c`, so the code is hard to read. Give them names that say what they hold, without changing behaviour, so the next reader doesn't have to decode them.

Right now the loop over `cons` walks each saved connection as `l`. It splits `l` on '|' and takes the second part as `l1`. It builds a `MySqlConnectionStringBuilder` named `c` from that and adds `c.Server` to `conIps`. The code works, but the names give no hint that `l` is a "name|connectionString" entry, that `l1` is the connection string, or that `c` is a builder. I'm renaming them to `savedConnection`, `connectionString` and `connectionBuilder`. This is the same kind of cleanup going into other pages, such as the `json4`, `srcSpan2` and `OrderFeeMaps1` locals.

This is a pure rename, so behaviour stays exactly the same. An entry with no '|' still throws on `Split('|')[1]`, and the outer catch still ends startup with only a log entry, as the existing comment says. I'm not fixing that here, because changing behaviour would be out of scope for a rename. No new test is needed beyond making sure it compiles. If a test exists, it should still find that the server list comes out the same for valid entries.